A batch round trip from lat/lon to UTM and back gives the wrong latitude for southern-hemisphere points. When converted to UTM, a southern point's northing carries the 10,000,000 m false northing, but the zone column says nothing about the hemisphere. Converting back therefore lands the point far north of where it started. The round trip should return the original southern latitude and longitude.

Right now the forward conversion handles a negative Y by adding 1e7 to Northing. It leaves Zone alone, and the comment says plainly that the zone column carries no hemisphere. The inverse path removes the false easting, divides Easting and Northing by k0, and treats Northing as the distance from the equator. A southern northing such as roughly 7.4 million metres is therefore read as a northern latitude. The information that the point is southern is lost in the output row. I'd rather not add a new column, because the batch output and input layouts are shared by the spreadsheet files. So I encode the hemisphere as a negative zone. The forward path negates Zone whenever it adds the false northing. The inverse path checks for Zone < 0, flips the zone back, and subtracts 1e7 before dividing by k0. It also has to do this before UTMCentralMeridian is called, so that the central meridian comes from a positive zone. Northern points are unaffected.

The test should drive the real batch buttons end to end. Input is −23°30′ latitude and 58° longitude, written in DMS columns. The test converts with RadioButton3 and ComboBox1 index 0. It feeds the resulting zone, northing and easting back into a new sheet, switches to RadioButton4, and asserts that the returned degrees match −23.5 and 58 within 1e-8.